The method that builds the private variable init list for exported UI nodes has "Varable" misspelled in its name. That makes it hard to search for and looks sloppy to anyone calling it. Rename it to the correct spelling everywhere it is used, with no change in behavior.

BuildPrivateVarableInit walks a node's children. For each descendant it emits an init_ method that assigns this.A.B from the flat field this.A$B, and returns name/body pairs. It calls itself on each child, passing the joined name and path. The only problem is the misspelling in its public name. I am fixing it with a straight rename to BuildPrivateVariableInit. I am not adding a deprecated alias with the old name, because the method has only a few callers and an alias would keep the typo alive.

The rename has to cover the recursive call inside the method and the external caller. That caller loops over ui.RootCanvas.children and adds the results to privateBuild. It is worth searching the project for any other use of the old name, including reflection or string references, before finishing. The method body stays the same, so the generated TypeScript should match output from before the rename byte for byte. A test can pin that down by comparing generated output for a nested canvas.